The server can be switched into maintenance, but no test covers what the client does then. The version check should report maintenance without an error, and both the static data load and a fresh auth setup should fail with a maintenance error.

Right now the test only goes as far as the game version check. It confirms there is no error and that the version isn't outdated. Nothing exercises the maintenance path, so a change that lets the client go on into loading or setup while the server is down would pass unnoticed. I want to extend this same test and not write a new one, because the login, server and callback plumbing are already in place here. After the outdated assertions I set the server's "maintenance" setting to true and rerun CheckGameVersion.

The test should pin down three things. First, the version check passes a null error to its callback while login.IsMaintenance turns true. Second, StaticDataManager.Instance.Load, called the way the Title's CheckMaintenance probably calls it, ends in SetupMaintenanceException. Third, AuthManager.Instance.Init ends in the same exception, so a fresh setup is covered too. I check the exception type and not the message.